In the lift zoom of level 106, a plain click on the arrow while it points to the bottom should leave the lift where it is. Today it is probably read as a request to move, which sends the lift away.

When the arrow is released, Scene_106_zoom_arrow reads m_layerArrow's eulerAngles.z. It treats the position as the bottom level, 0, only when zRot is above 300. At rest the arrow is snapped to Vector3.zero, so a click without a drag leaves zRot at or near 0. That fails the check and probably falls into another branch, which picks a different level. The angle wraps at 360, so the bottom zone really spans both sides of zero. I'll widen the condition to zRot > 300 or zRot < 60. I won't change how the arrow is reset, because the value just needs reading as a wrapped angle.

A test should click the arrow in 106_zoom_arrow and wait a couple of seconds. It should then assert that the top scene is still 106_zoom_arrow and that GameState "106_new_level" equals 0, using a default of 1 so a missing write fails. After that, the existing drag to the roof must still work.